Tutorial steps that watch a filter cannot tell when the user changes that filter's effect parameters or mask. Hooking and unhooking a step on a filter currently does nothing, so a step cannot advance when the user acts. A hooked step should hear these changes, and an unhooked step should stop hearing them.

FilterModel already has an `_userAction` field, and `PrepareModelForEditMask` calls `MaskChanged` on it. Nothing ever assigns that field, though. Also, the effect-parameter path in `SetEffectParameter` sends the edit to `_editsManager` and calls `UpdateEffect`, but never tells the action. I'll add a public setter that takes the action, with null meaning stop. I'll also call `EffectParameterChanged` right after `UpdateEffect`, inside the same branch. That way it fires only when an edit is actually applied, probably not when the same value is set again. I'm choosing a setter over constructor injection because the model exists long before any tutorial step does, and the field is already there to use.

On the right-panel view model, `HookUserChange` and `UnHookUserChange` should resolve the filter's model through the instruments storage and set or clear the action. `Expand` should also open the filter's panel. A test should pin down four things: a change made before hooking is not heard, a repeated identical value is heard only once, a mask edit is heard, and nothing is heard after the action is set back to null.